When the WDHCP service is not running, the loader's main window does not reliably show the instruments from the configuration file. The discovery failure leaves the grid without proper rows, or worse, leaves the window stuck. An operator on a site without that service should still see every configured instrument, with its firmware status and the same row highlighting as usual. The normal case, with discovery working, must keep behaving as it does now. This needs a window-level test alongside the existing one, so that the fallback path is covered.

The only window-level test today does everything inline. It saves Environment.CurrentDirectory and points it at the test site folder. It creates an AutoLoader, shows it, finds the DataGridView, and pumps messages until the grid is enabled. Then it checks the statuses of three instruments, clicks pb_loadfirmware, waits for "Load complete.", and restores the directory in a finally block. All of that setup is tied to the happy path, where discovery answers.

The failing case is discovery ending with an error because nothing answers on the WDHCP port. I think the trouble is in the AutoLoader handlers. discoveryFinished is probably raised on a worker thread, yet it changes rows that are bound to the grid. A row for an instrument that discovery never reported is probably not yet in dataSet1's table when its grid style is applied, so there is no grid row to colour. If anything throws inside the flash-header finish handlers, Monitor.Exit on deturmineVersionsLock is skipped, and the other handler then times out. The fix in the form is to marshal discoveryFinished onto the UI thread with Invoke, the same way the other UI delegates in the form already do. The form should also add a missing row to the table before styling it, and release the lock in a finally block.

For the tests, I pull the show-and-wait part into a helper, showWindow. It takes the site and a callback that receives the form and the grid. The helper switches the current directory, opens the form, pumps until the grid is enabled, runs the callback, closes the form, and restores the directory in finally. The existing firmware-load test then becomes only its assertions. The new test, MainWindow_WithoutWDHCPService_ListsTheConfiguredInstruments, reuses the helper instead of copying the directory juggling a second time. Duplicating the setup would be quicker, but two copies of the save/restore logic invite drift.

For the new test, I configure 127.0.0.2 as an Alliance instrument and start a simulator for it. To make discovery fail, I move LoaderUtility.WDHCPPort one above its current value, so that nothing listens there. That value is static, so it has to be put back in a finally block, or later tests would inherit the dead port. The directory restore sits in its own finally inside the helper, so the two are independent. A callback that throws still closes nothing explicitly, but the using block disposes the form.

The test should pin down two things. First, with no WDHCP answer, the configured instrument still reaches "Update required", which shows that the version comparison ran after the failed discovery. Second, its row, grid.Rows[0], has Color.Red as its DefaultCellStyle.ForeColor, which shows that the row exists in the grid and was styled. That assertion needs System.Drawing. Pumping until grid.Enabled is what makes this meaningful: if discovery failure stalled the scan, the test would hang there rather than pass.

One related change is needed elsewhere. The LoaderUtility test used to set its done event as soon as discovery returned "ERROR". Now it should wait for DeturmineVersionsFinished in that case too, because after a failed discovery the utility is expected to go on and finish the version comparison.